The bidirectional dictionary used throughout the client has opaque names: `rdm.ods` here, and elsewhere also `yPS.RPy`. That makes it hard to recognise and search for. It should be referred to everywhere under one readable, descriptive namespace and type name. Behaviour must not change.

In this file, `pT3` declares the static `m7wa` mapping between `IxStyleState` and a localized name string. Its static constructor fills that map with the seven interaction states; Normal has no entry. The map's type is `ods` from the `rdm` namespace, brought in by a using directive. The same two-way map appears in other files as `rdm.ods` and as `yPS.RPy`. So one concept carries two unreadable names, and nothing tells a reader it is a two-way lookup.

The fix is a rename to `TwoWayCollections.TwoWayDictionary`. Here I swap the using directive and change the field and constructor types. I keep the existing using-based style rather than fully qualifying each reference. The entries and the Normal exclusion stay as they are. Every other file referencing `ods` or `RPy` has to move at the same time. That includes using aliases, extension methods taking the type as `this`, and places written as `yPS.RPy`. The build is the main check. A simple test that a state maps to its name and back would confirm the lookup behaves the same.